When the candlestick-chart info tool fails because the service is missing, the UI thread throws, or the call times out, it always reports "not on the K-line page". That hides the real cause and the error text from the UI thread never reaches the caller. Failures should report their actual reason, so problems can be diagnosed correctly.

GetCandlestickChartsInfoTool checks isTrendChart first, then data == null, then !success. The null-data branch returns the generic "获取 K 线信息失败，当前不在 K 线页面" error. As the existing comment says, a null data also comes from a missing service, a UI-thread exception or a timeout. So every one of those gets the not-on-K-line message, and the !success branch, which probably carries the real error text, is never reached in those cases. The cleanest fix is to drop the null-data check and let !success decide.

Before committing to that, I want to confirm that every path producing null data also sets success to false. If one left success true with null data, the code after the !success check would then run on null. That needs a look in the code that fills data and success. The trend-chart check stays first, and its comment needs rewording, since it now only guards against the success check. A test should pin down that a UI-thread exception or timeout returns its own error text rather than the not-on-K-line message, and that the trend-chart response is unchanged.